When the player's leaderboard rank improves, the stats screen shows the change the wrong way round. Moving from 3rd to 1st among friends should show as a green "+2" next to the rank. Today the sign is inverted, so players see a climb as a drop.

In Statistics, each rank handler reads the last stored rank from ObscuredPrefs (for example "Score_LastGCRank_" plus the mode name), with -1 as the default. It then computes change as rank minus lastRank, and a positive change is drawn as a green "(+n)". Since a smaller rank number is better, going from 3rd to 1st gives -2 and is treated as a loss. The fix flips the change to lastRank minus rank whenever a real earlier rank exists. I keep rank minus lastRank when lastRank is 0 or below, so the first real rank still counts as a gain of rank plus one. This applies the same way to the Score, Time and Clears handlers.

The sibling loadScoresForLeaderboard calls pass false/false here but true/true in the other branch. They also need a look, since that probably affects whether friend-scoped ranks come back at all.

The StartTests sign-in test should seed "Score_LastGCRank_single" with 3 before reopening. It should then assert that the exact string "1st<size=70%><#94B77B>(+2)</color> amongst friends" appears, which pins both the sign and the format.